The store import utility's startup code no longer compiles. The check that refuses to run against a head-office (central) database names a database type value that isn't defined, and a helper it relies on isn't resolved. The utility needs to build again, with that refusal still in place.

At startup the code compares AppSettings.Database.DatabaseType with DatabaseType.Central. If they match, it shows Strings.CannotRunInCentralModeMessage through MessageHelper.Alert and calls Application.Current.Shutdown(). The enum member is probably named CentralDatabase, so the reference to Central fails to resolve. That is the one I'll use. I won't add an alias to the enum: it is shared across the application, and a duplicate name would only hide the mismatch. A type this file uses also probably lives in MELDADEX.App.Store.ImportUtility.Helpers, so I'll import that namespace. MessageHelper itself is defined in MELDADEX.App.ImportUtility.Common.Helper, so I still need to check that this namespace is imported here.

The related views are getting similar cleanup: unused usings go, and row contexts are read as DataRowView. I'll rebuild the whole project to find any remaining references to old names. For a test, I would set the configured database type to CentralDatabase at startup and confirm that the alert appears and shutdown is requested. With any other type, neither should happen.